A form in the Carvao.Fronteira namespace carries a long list of using directives for Brabevex namespaces it does not use, such as Utility, Data, Eventos and the many Client.Control sub-namespaces. This clutter hides the file's real dependencies. It should import only what it actually uses, and it must still compile and behave as before.

The file's header imports most of the Brabevex client stack: Configuration, Compounds.Message, every Client.Control area (DragDrop, SearchForm, Tavolozza, Tree, CustomTable, ProgressForm), Presentation.Design, Client.Utility, Brabevex.Process and Brabevex.Data. The code in the file probably uses only Primitive, Reflection, Security, the Component families, Presentation.Forms and Client.Process. The extra imports hide what the form depends on. They also risk ambiguous type names between similarly named namespaces, for example Brabevex.Process versus Brabevex.Client.Process, or Utility versus Client.Utility.

I'm pruning the unused directives rather than rewriting any code. The System usings stay as they are. I still need to check that nothing in the file resolves a type or extension method through one of the dropped namespaces, because a missing reference would only show up at build time. A test of the form's behaviour is not really the point here. A clean build, plus the existing screen tests still passing, pins the change down.